The PreProcessorAddon parses numeric robot program parameters such as coordinates, axis values, velocity, acceleration and approximation distances from program text. It uses the machine's current culture, so on a system set to a culture that writes a comma as the decimal separator, values like "12.5" fail to parse or are read wrongly. Program files always use a dot, so the addon behaves differently depending on the user's regional settings. All these numeric fields should be read the same way on every machine, treating the dot as the decimal separator whatever the culture.

The parsing switch takes a parameter name in `type` and its text in `value`, then assigns the parsed result to the matching property. For every floating-point field it calls `Double.Parse(value)` with no format provider. That covers the position and orientation components X, Y, Z, A, B, C, the axis values A1 to A6, the external axes E1 to E6, and the motion settings VEL, ACC, APO_DIST, APO_FAC, GEAR_JERK and JERK_FAC. The comment on the "A" case already notes that the decimal separator then depends on the current culture. It reads as a known caveat, not a design choice.

This is the root cause. Without a provider, `Double.Parse` uses the thread's current culture. Under a culture whose decimal separator is a comma, "12.5" either throws or, because the dot can be taken as a group separator, parses as a much larger number. The second outcome is worse than an exception, since a wrong coordinate or velocity flows on quietly. The program text uses a dot no matter where the tool runs, so its format is fixed and the parsing should be fixed to match.

I will pass `CultureInfo.InvariantCulture` to every `Double.Parse` call in the switch and add `using System.Globalization`. I will also replace the existing comment with one saying program files write a dot whatever the culture, so the reason is recorded where the next reader looks. I considered two alternatives. One is setting `CultureInfo.CurrentCulture` on the thread around the parse, but that leaks into other code in the host application and is easy to get wrong. The other is swapping commas for dots before parsing, but that hides the real contract and would mangle any value that legitimately holds a comma. A helper method would cut the repetition, but keeping each case as a direct call stays close to how the switch already reads, so I am leaving the structure alone.

The non-double cases, such as BASE_NO, CIRC_TYP, IPO_FRAME and ORI_TYP, are handled in code I am not touching here. Some of them probably parse integers. Integer parsing is less affected by the decimal separator, but a culture can still change sign or digit handling, so I should check whether they also call a culture-sensitive parse and whether they deserve the same treatment. I also need to check whether the code that writes these values back out formats them with the current culture. If it does, a round trip would still break on a comma culture. These checks may show that more needs to change than the double cases.

On edge cases: the invariant culture accepts a leading minus sign and exponent notation under the default number styles, which is what robot program values use. A value written with a comma would now be read with the comma as a group separator, so "12,5" gives 125 instead of 12.5 on comma-culture machines. Such input is not valid program syntax. Thousands separators are not expected in this data.

For tests, I want to run the parser with the current culture set to one that uses a comma decimal, such as de-DE, and feed values like "12.5", "-0.25" and "1000.0" for several fields, including X, A1, E1 and VEL. The parsed results should equal the exact dot-interpreted numbers. The same inputs should give identical results under en-US, which shows the output no longer depends on the culture.